When an item restores HP and MP in DaoJuLan, and when MainManagerController.ValueShows pops up restore values, the code keeps temporary GameObject variables that are used only once. That adds clutter. The popups should be spawned more compactly, and their behavior must not change.

Right now DaoJuLan instantiates the DamageShow prefab at CurrentPlayer's position twice. Each result is stored in a local (damage, damage1). The code then calls GetComponent<DamageShow>().Show on it: once with CurrentNumHp, color 2, false, true, and once with CurrentNumMp, color 3, false, false. Neither local is read again. MainManagerController.ValueShows does the same thing with a Shows variable for RestoreShow. These throwaway names exist only to reach the component, so I'll chain the call directly on Instantiate.

The arguments, their order, the spawn position and Quaternion.identity all stay exactly as they are. The HP popup must still be created before the MP one. One edge case doesn't change: if the prefab lacks a DamageShow component, it still throws a null reference, same as before. A quick play test should confirm that both HP and MP numbers still appear with the same colors after using an item.